After a print fails, for example when a search with no match leaves nothing to print, the next print comes out shifted. The special label printers treat it as a later page of a job and apply the 6-unit offset. Every new print job should start as its first page, whatever happened to the job before it.

PrintPage increments m_CurrentPrintPage. The counter starts at -1, so the first page of a job is page 0, and only later pages get the 6-unit shift on the special label printers. Today the counter is reset only in pDoc_EndPrint. Under Mono, no EndPrint is raised after a page that throws. So a failed print leaves the counter at 0, and the next job's first page becomes page 1 and gets shifted.

I could wrap PrintPage in a try/finally, but that is only one way a job can break off. Resetting at the start of every job is simpler and covers any path. So pDoc_BeginPrint sets m_CurrentPrintPage to -1 along with m_IsPrinting. Whatever pDoc_EndPrint does with the counter now is redundant but does no harm. I also update the comment in PrintPage so it names BeginPrint as the reset point.

A test should print Acetone and note the x position of its CAS number. It should then search with no match, attempt a print that fails, find Acetone again and print it. The CAS x position has to be the same as the first time.